When the 税率 column is ticked on S7300's dedicated form, a line whose unit price runs to six digits, such as 123,456, may print its rate and its 単価 overlapping. Both should print whole, side by side, and S7300 needs a test that guards this layout.

S7300's tests already cover printing on its single-sheet form. Nothing checks how the 税率 column sits next to a wide 単価. H7300 is getting the same check. Its tests gain a PrintWithCaptions-style print plus an AssertApart helper. That helper is built on PdfText.Spans, which reads each Tj run's page, trimmed left and right edges, baseline and text. I will reuse Part008H7300Tests.PrintWithCaptions and AssertApart rather than copy the span logic. I seed with purchase-stock-dec.txt and set ShireTanka to 123456 on PelrinixDojiMeisai for DojiId 1, Gyo 1. Then I print S7300 with YoshiType.Senyo and the S01 selection, with only ZeiRitsu ticked.

The assertion should pin down that "10%" ends strictly before "123456" begins. Both must be on the same page and within one unit of the same baseline. Single throws if the price text appears more than once, or if no matching rate is on its line, so the seed must make that price unique. The price probably prints without a thousands separator, because the match is on the exact text "123456".